Two view models sign the user in with the same copied login code. Each posts to the account login endpoint with the encrypted password, checks authentication, and stores RoleId and PrimaryPropertyId. Any fix to login has to be made twice. I want a single login path shared by both, with the results each caller expects unchanged.

This ValidateUser sets IsBusy. It builds the login payload with Cryptography.Encrypt(Password), posts it to /api/Account/Login through _apiHelper, and clears IsBusy. If the response is authenticated, it stores RoleId and PrimaryPropertyId in Application.Current.Properties and returns AppUserId; otherwise it returns null. The panel view model's ValidateUser has the same body, except that it sets Shared.Instance.User and returns true instead of AppUserId. Copies like this drift apart.

I'll move the body into one method on the view model base class, next to the alert helper. It takes the user name and password and returns the authenticated User or null. This ValidateUser then becomes a null-conditional AppUserId. The other one sets the current user when the result is non-null. Its Utilities and Xamarin.Forms usings are then no longer needed. A test should cover three cases. A rejected login gives null and stores no properties. An accepted login gives the id and stores both properties. IsBusy is false afterwards in both cases.